Several source files in the solution, including the Outlook add-in tests, the resource wizard form, the status form and the screens tests, indent with tab characters while the rest of the code base probably uses four spaces. Mixed indentation makes files look misaligned depending on editor settings, produces noisy whitespace churn whenever someone's editor reindents a block, and makes reviews harder to read. These files should use four-space indentation like the rest of the code, with no change to any code, comment text or test behaviour.

This test class covers the two Outlook add-ins. It builds appointments with NewAppointment, opens their windows through Open, finds ribbon controls with Control<T>, and has two facts: one checks that ribbon choices saved on an appointment are read back when it is reopened, the other checks that an appointment saved to the calendar reaches the board as a future status. Every line in the namespace body is indented with tabs. The same holds for the other files I'm touching: ResourceWizardForm, StatusForm and CalendarsAndFutureStatusesTests all use tabs from the class documentation comment downward.

The problem is layout, not behaviour. Most of the solution probably indents with spaces, so these files look off in any editor or review tool whose tab width isn't four. Worse, anyone whose editor is set to spaces and who edits one method ends up with a file that mixes the two, and the next diff fills up with whitespace noise. The cleanest fix is to convert each affected file entirely, in a single pass, with nothing else changed, so the reindentation is easy to verify and later edits to these files show only real changes.

I considered leaving the files alone and relying on per-developer editor settings, or converting lines only as they are touched. Both keep the mixture around indefinitely, and piecemeal conversion spreads whitespace changes across unrelated work. A full-file conversion, one tab becoming four spaces per indentation level, keeps the visual structure exactly as it looks today at a tab width of four. That includes the nesting of the lambdas passed to outlook.OnUI, the object initialisers and the #region blocks in the forms.

The edge cases are tab characters that mean something. A tab inside a string literal, a verbatim string or a character literal must not be converted, because that would change runtime data. In this test file, none of the literals ("Ribbon choices", "Dentist", "chkSync", "ddStatus", "StatusSys", "StartDate") contain tabs. The two forms have many more strings, such as tab page captions and control names, and I still need to check those for embedded tabs before converting. Lines indented with a mix of tabs and spaces for alignment also need care, so that continuation lines still line up after conversion. The using directives and namespace lines at the top of each file already start in column zero and stay as they are.

Beyond the files named here, other files in the solution probably still use tabs and deserve the same treatment in this same pass, so the conversion isn't half done. It's also worth checking whether the repository has an editor configuration that declares the indentation style. If there is one, it should say spaces so the editors used on the project don't bring tabs back. I won't touch identifiers, comments or statements while doing this.

For verification, a whitespace-insensitive comparison of each file against its previous state should show no differences at all. That is the real proof that only indentation moved. The solution should still build, and the existing tests should run exactly as before: the ribbon round-trip test still expects chkSync checked and the chosen ddStatus tag read back, and the calendar test still expects a future status row with the out status and the appointment's start time. No new test is needed, because no behaviour changes.